The recursive hierarchy walk that collects bone paths and depths takes a bone-root parameter that it never reads. It only passes the value down to itself. This unused argument makes callers and readers think the walk depends on it. Remove it without changing which transforms are collected or their paths and depths.

Walk goes through the children of a transform. It builds each path from the parent path and, when a child is kept, appends it to Paths and its depth to Depths. It recurses when the child is kept or when skinned is empty. The boneRoot argument gets skel at the top-level call and is then forwarded unchanged on every recursion, but nothing inside Walk reads it. The stopping condition for skinned collection is handled earlier, in the loop that climbs parents until it reaches skel, and not inside Walk. So the argument is dead weight.

I'm dropping the parameter from the signature and updating both call sites, the initial call on skel and the recursive call. I could have left it in place for some possible future use, but a parameter that is never read is misleading. Output should stay identical. A test that snapshots Paths and Depths for a skinned rig and for one where skinned is empty should still pass unchanged. AddExtra is separate, and I probably don't need to touch it.